The lot number entry page has no page layout of its own, so it opens without the fields the driver has to fill in. It should show the lot number, focused and preset, and the production date, which the driver picks through its own input handler. When the customer number is long enough, it should also show the delivery note number and the loading date, because the existing validation expects those for such customers. An OK button should confirm the entry, and Back should leave without a prompt, the same as the other dialogs being brought onto the same layout.

The constructor already resolves m_strKdNr through TourenUtils.GetKundenNummerUndArt for the current tour position, and the class has handlers for entering the production and loading dates. It also has a CheckDaten that validates the input. What is missing is an InitializePage override that actually builds the page. Without it, nothing puts IDC_EDIT_TDN, IDC_PROD_DATUM, IDC_EDIT_LIEF_NR or IDC_VELRADE_DATUM on screen, and CheckDaten presumably reads those. The other dialogs getting the same treatment (tank number, tank level, odometer change, fiscal number) all follow one pattern. That pattern is EnableBackButtonWithoutMessage, SetDefaultOrientationMode, a title, an OK top button wired to OnOk, SetHeader, a filler in all but the odometer change, the fields, and then ResumePageLayout(RootElement). I follow it so the pages behave alike.

The two dates are labels, not edit boxes. Each shows the DateTime formatted "dd.MM.yyyy" and opens OnEingabeProdDatum or OnEingabeVerladeDatum when tapped, so the driver never types a free-form date. The lot number edit box gets focus and is preset from m_strLotNr. The delivery-note block is added only when m_strKdNr.Length > MIN_LAENGE_KDNR, with a line above it as a separator. The comparison is strict, so a customer number of exactly the minimum length gets the short form. That condition has to stay the same as the one in CheckDaten, which I still need to check. Otherwise validation could ask for a field the page never showed. The title stays empty here. Labels and the button text come from WKT ids, and control ids are wrapped in NOWKT.

A test should check the page in both cases. With a short customer number, only the lot number and production date appear. With a longer one, the delivery note and loading date appear too. The lot box should hold the focus and start with m_strLotNr, and both dates should show in day.month.year form.